In the assign-network movement display report fragment, three things go wrong when a user changes displays or settings and the report is rebuilt. The short-lane queue storage note for the queue storage ratio displays disappears for good once it has been removed, unless the CCG info note is also present. Lane colouring throws when a real lane has no lane output. Displays 24 to 26 add another N9 footnote row on every rebuild, so the footnote repeats. The report should show the short-lane note whenever it applies, paint lanes without output white, and never show N9 more than once.

Today, for the queue storage ratio displays ("movementdisplay_queuestorageratio" and the percent variant), the code re-inserts sectionShortLane only when the flow document exists, the note is not already in it, and sectionCCGInfo is in it. If the CCG section is absent, the shortLaneIncluded text is still set, but the section is never put back. Once something has taken the note out, it stays out for every later rebuild that has no CCG note. The existing comment says as much. I want the note anchored after the CCG section when that section is there. When it is not, the note should go just before sectionContainer, the diagram. Then it always returns to a sensible place. The sibling network fragment gets the same fallback, so the two reports behave alike.

I could have dropped the CCG anchoring and always inserted before the diagram. That would change the order of the notes when both are present, so I keep InsertAfter for that case. Both branches stay behind the Blocks.Contains(sectionShortLane) check so the note is never inserted twice. The CCG branch still calls FindName("sectionCCGInfo") as the anchor. That should resolve to the same block the Contains check just found. The new branch assumes sectionContainer is a direct block of flowDocument, or InsertBefore will fail. I believe the layout has it that way, but I should confirm it.

In SetLaneColours, each lane of type Lane gets its brush by reflection through Output_lane and Property_arrowcolor_vehicle, with laneOutput as the target. When LaneOutput is null, GetValue throws and the whole report build fails. A lane with no output has no measure to show. I add a null check on laneOutput to the Lane branch, so such lanes fall through to the white path that non-lane items already take. A wrong property name still throws, and that is intended, because it is a configuration error and not a data case. I'll update the summary comment to match. The network, network-routes, assign-route, route and assign-network-routes fragments get the same guard, so no diagram crashes on a lane without output.

For displays 24 to 26, the loop finds the first site with a lane whose percentile flag is 1. It then adds the hatch legend and a new TableRow for footnote N9 to tablerowgroupFootNote, and breaks. The break limits this to one row per call, but nothing removes the row from an earlier call, so repeated rebuilds stack copies. Clearing the whole row group would also remove the other footnotes, which this method probably doesn't rebuild. So I keep a _rowN9 field for the row this fragment added. At the start of the block I remove that row and null the field, and I record the new row when I add it. If no site is flagged on a rebuild, the old row is simply gone, which is correct. The hatch legend item added alongside N9 probably has the same accumulation problem. I'll check whether the legend is rebuilt from scratch elsewhere.

The remove-and-null step runs only inside the block for displays 24 to 26. If the user switches to another display, a stale N9 row could remain, unless the footnote table is reset somewhere else. That needs a look too.

Tests should cover several cases. For a queue storage ratio display without the CCG note, the short-lane note reappears before the diagram after it has been removed. With the CCG note present, it sits directly after that note. A layout with a Lane whose LaneOutput is null renders that lane white without throwing. Rebuilding display 24, 25 or 26 several times leaves exactly one N9 row, and zero rows once no lane is flagged.